In WriteSelectedGameRoot, the local holding the loaded settings is named with a single letter, `s`, which makes the method harder to read than the rest of the code. Give it a descriptive name so the method reads clearly. Behaviour must not change.

WriteSelectedGameRoot calls ReadSettings() into a local called `s`. It then stores Path.GetFullPath(root) under profile.Id in its GameRoots map and passes the object back to WriteSettings. The one-letter name is the only issue. Nearby code spells things out: ReadSelectedGameRoot and ReadActivePack call ReadSettings() inline. Renaming the local to `settings` matches the type it holds and reads naturally next to the ReadSettings and WriteSettings calls.

This is a naming-only cleanup. It goes with similar tidy-ups elsewhere, such as clearer locals in PatchPackPlanner and TerminalUi and readable size expressions in PatcherUpdater. The comment about storing a full path stays as it is. The read-modify-write order and the path normalisation stay identical. No caller can see the local, so nothing else has to change. A test that writes a relative root and reads back the full path should pass unchanged. That is the behaviour a test should pin down.